Two problems in the main window. It does not reopen at the position, size and maximized state it had when it was last closed. Also, when a recent file that no longer exists is chosen from the File menu, it drops out of the list, but its menu entry stays and can still be picked.

FrmMain_Closing already writes FrmMainLeft, FrmMainTop, FrmMainWidth, FrmMainHeight and FrmMainMaximized into Config.global, but nothing reads them back at startup. onLoad only calls ProcessParameters. I set Bounds from those values in onLoad, not in the constructor, because by then Mono has scaled the form to its font. Bounds set any earlier would be scaled again. After that, if FrmMainMaximized is true, I set WindowState to Maximized. A test shows the form, sets its bounds, closes it, starts it again, and expects the same rectangle.

For the recent-files list, the loop that finds a matching filename (compared in lower case) calls MRU.RemoveAt and returns. The File menu entries stay as they were. I call ClearMRU there so the next idle pass builds the shorter block again. This needs no separate code path to patch menu items. A test adds a file, deletes it, opens it with the error answered OK, and runs OnIdle. It then checks that the menu items tagged "MRU " match Config.global.MRU exactly.